The bill-of-materials routing child types (routing operation input/output, operation resource properties, and the routings collection) are sealed into single declarations. Helpers for them cannot be written in separate files. These types should be open to extension elsewhere without editing the main definitions, so the BOM technology form code can build on them.

Today IBillOfMaterialRoutingOperationInputOutput and IBillOfMaterialRoutingOperationResourceProperties are plain interfaces. Their implementing classes are plain classes, and so is BillOfMaterialRoutings. Any added member therefore has to go into these declarations directly. I want to add members from other files, so I mark the two interfaces and the three matching classes partial. Making them partial does not alter their shape, so existing callers compile unchanged. I prefer this over subclassing or wrapper types because ChildBeans and UdoFactoryClass create these beans themselves, so a subclass would probably never be instantiated. Any partial members I add later must keep the interfaces and classes in step, or the classes stop implementing their interfaces.

On the UI side, the BOM technology event handler gets an alias for BillOfMaterialRoutings. I drop the redundant this. qualifiers on SaveAllDataTablesToDbDataSource, RefreshSelectedRouting, SelectionChanged and FillWordCodesNamesOperation. SaveAllDataTablesToDbDataSource is static and gains a default of false for clearDataTables, so existing calls that pass false explicitly behave the same. A build is the main check, plus a test that routing child beans still load and save through LoadFromForm and LoadToForm.